In the import dialog, while the placeholder row may exist, validation always skips the last row. If that last row actually has a layer chosen, its error is ignored and OK can be enabled with an invalid dataset. Only skip the last row when it has no layer.

ValidateImportFeatureClasses joins the Error text of every row, one per line, and OK is enabled only when the result is empty. In the branch where the placeholder row may exist, it first returns "No datasets selected" if no row has a layer. Otherwise it takes every row except the last, on the assumption that the last row is always the empty placeholder. That assumption fails once the user picks a layer in the last row. The row is then real, but its error is never reported.

I'll decide from the row itself: subtract one from the count only when the last row's Layer is null. I could instead filter out every layer-less row, but empty rows in the middle should probably still report their errors, so I'm only dropping the trailing placeholder. The earlier Any check means there is at least one row by the time Last() is called. I'll update the doc comment to match. A test should cover a last row with a layer and an error, which must show up, and an empty trailing placeholder, which must stay ignored.